The sphere crowding code repeats the radius cap of 2 and the stacked-layer limit of 14 as bare literals, even though the motion code already defines the maximum radius. If either limit changes in one place, the two places silently stop agreeing. Some local names in the average-radius calculation are also misleading, such as a "start" variable that actually holds a duration. I want the same crowding and average-radius results as today, with the limits taken from one authoritative source and names that say what the values mean, so future tuning stays consistent.

The crowding check compares stackedVolume against NeighborhoodVolume multiplied by a literal 14f. The average-radius method hard-codes the cap in two forms: a literal 2f returned for infinite growth or life, and a local const named counted set to 2d that is used in the growth-time bound, the saturated integral and the final clamp. SphereParticleMotion already has MaximumRadius, which RadiusAt presumably honours. So the crowding estimate only agrees with the motion code by coincidence. The local startGrowing is really the number of seconds spent growing, which is min(lifeSeconds, (cap − r0) / k), not a start time. The name counted is unclear. The early return also casts initialRadius to float, which is probably redundant.

I will make both places read SphereParticleMotion.MaximumRadius and use a class-level constant for the stacked-layer limit. I need to check whether that constant already exists in this class and add it if not. I will rename the locals to cappedRadius and growingSeconds. Because cappedRadius is declared as a double const, MaximumRadius must be a compile-time constant, which I need to confirm. A static readonly field would also work, but only as a plain local. I will also confirm that MaximumRadius is 2 and the layer constant is 14, so behaviour is identical. If either value differs, this stops being a pure refactor.

The edge cases keep their current shape. Zero, negative or NaN growth, or a non-positive life, returns the initial radius. Infinite growth or infinite life returns the cap. The result is still clamped between the initial radius and the cap. The comments that still say "2" and "2³" are worth a look so they stay accurate.

Tests should pin the 89-versus-90 radius-1 neighbour boundary for the crowded decision. They should also pin the example with r0 0.5, k 0.5 and life 2, which gives about 1.08. Finally, they should cover the infinite-growth result equalling the motion cap, and zero or NaN growth returning the initial radius.